The card special info popup prepares the addon for the current special category in two places: once when the popup is first filled in, and again when the user picks another category tab. Both copies look up the detail data, check that an addon exists for the special type, log an error if not, and fill the addon. They already differ in small ways, and it is easy for one to get a fix the other lacks. Opening the popup and switching categories should prepare the addon in exactly the same way, so the two paths cannot behave differently.

Right now the popup's data-setting method fetches `_detailSpecialData` from `_cardSpecialData` using `_currentSpecialCategoryIndex`. It checks that `_cardSpecialInfoPopupAddonDictionary` contains the special type, assigns `_currentCardSpecialInfoPopupAddonBase`, does some setup that ends in `SetSpecialSettingAble(specialSettingAble)`, and calls the addon's `SetData` with a local `cardData`. Then it calls `SetUI(0)`. `SelectSpecialCategory` repeats the lookup and the check with its own log text, reassigns the addon, and calls `SetSpecialDataList()`. It passes `GetSpecialSettingAble()` straight to the addon and hands it `_cardData`. After that it clears `_currentCardTableData` so `SetUI` rebuilds. The two copies are nearly identical, but they are not written the same way, and that drift is the problem.

I'll pull the shared part into one private method that returns a bool. It will do the detail lookup, the dictionary check with a single log message, the addon assignment, the setup currently in the data-setting path, and the addon `SetData` call. On a missing key it returns false. Both callers return early on false. The data-setting path keeps its `unitTableNo = 0` and `SetUI` call, and `SelectSpecialCategory` keeps clearing `_currentCardTableData` afterwards. I'm choosing the open-popup path's setup as the single version rather than the category path's, because it is the fuller path. The category switch then picks up the same steps. A helper that returns void and has callers re-check the dictionary would keep the duplication I'm trying to remove, so a bool return is the simplest signal.

Because the helper is no longer inside the data-setting method, it cannot see the local `cardData`, so it must pass `_cardData` instead. I'm assuming `_cardData` is assigned from that argument before this point, but I still need to check that. I also need to read the setup lines between the addon assignment and `SetSpecialSettingAble`, since they move with the helper. Any other use of the parameter or other locals there has to become a field or be computed inside. I should also confirm that what they produce matches what `GetSpecialSettingAble()` and `SetSpecialDataList()` gave the category path, so switching tabs does not quietly behave differently.

The error log for a missing addon will now name the helper instead of "SetData" or "SelectSpecialCategory". That is acceptable, but anyone searching logs for the old text should know. On failure, the category path still returns before clearing `_currentCardTableData`. The open path still skips `SetUI`. Both of those match current behavior.

A test should cover both failure paths. Opening the popup with a special type that has no addon should log the error and never call `SetUI`. Selecting a category whose type has no addon should leave `_currentCardTableData` untouched. For valid types, both paths should select the same addon and pass it `_cardData` and the matching detail data.